Several daily-limit helpers in the Selbevo namespace copy a PlayerPrefs value into a throwaway local, such as num1 or str2, only to use it once in the very next line when writing the updated value back. This pattern repeats in the daily counter, the once-per-day revive check, the id==1 counting branch and the day-list update. It clutters code that is already dense with repeated date-string expressions and makes the read-modify-write steps harder to scan. I want these spots written more compactly, with exactly the same behaviour for counts, revive limits and the recorded day list.

Each of these helpers follows the same shape. It reads a PlayerPrefs entry keyed by today's long date string, sometimes with a suffix like "ReLife" or "AllDay", or else the plain "AllDay" entry. It stores the value in a local, num1 for integers or str2 for the "AllDay" string, and then calls SetInt or SetString with that local plus one or plus a '/' and the date. The locals are never used again, so they add a line at each site without making anything clearer. Their names also say nothing, and num1 is reused as a name in unrelated blocks.

I plan to fold each read into the argument of the matching Set call. C# evaluates the call's arguments before it makes the call, so the GetInt or GetString still runs before the write, and the stored result is the same old value plus one, or the old list with today appended. The conditions stay untouched: the count against 6, the "ReLife" count against 1, the id==1 check, and the Contains test on "AllDay". The return values stay as they are, and so do the Debug.LogError calls. The comments about side effects on read remain accurate, because every passing read still increments. I considered pulling the date string into one local per method, since it is built again and again. I am leaving that alone so this stays a narrow tidy-up with no change in structure.

One subtle point concerns evaluation order. With the local, the date used in the read key was computed before the date used in the write key. After inlining, the write key's date string is computed first, then the read key's. The two can only differ if the clock crosses midnight between those calls. The existing code already computes the date separately for the condition and for the update, so this doesn't create a new kind of exposure, but I want to be aware of it.

A test should pin down the observable behaviour. Starting from a cleared day, the counter property returns true on the first six reads and false on the seventh, with the stored count then at 6. The revive check returns true once and then false. Calling with id==1 raises the "AllDay"-suffixed count by one for each call. The day-list method appends today exactly once and returns false on a repeat call.